Several managers, among them the paving-vertex, line-segment, wall, structural-part and doorway managers, each keep a private copy of the same "get or create the per-plan controller table" lookup. They should share one helper, so that the lookup behaves the same everywhere and a fix only has to be made in one place.

Today PavingVertexManager has a private Table(planId). It looks up pavingVertexs by plan id and, if no entry exists, creates an empty Dictionary<string, PavingVertexController> and adds it. LineSegManager and StructuralPartManager have near-identical copies. WallManager already has a generic static Table<T> that reads HousePlanHelper.PlanInfo.Id itself. These copies have nothing to do with any one manager. They are the same idiom repeated, so I am moving it into HousePlanHelper as a generic PlanTable. It has two forms: one takes an explicit planId, and one falls back to the current plan id.

Here I only replace the call site that builds the table and drop the private method. The planId local still feeds later code, so the explicit-id form keeps behaviour the same. The remaining behaviour to keep is lazy creation: the first call for a new plan must return an empty table that is already stored, so later lookups get the same instance. A test should check that two calls with the same id return the same dictionary, and that different ids get separate dictionaries. The other managers change in the same way, with WallManager and DoorwayManager also dropping a Remove call before RemoveAll and WallController switching to DataGenerator's RoomPoints, and any other caller of the old helpers still needs a look.